The terminal (022), the add-in (019) and other parts refer to connection states and user functions by names that this data layer's enums do not define. Their status checks and permission lookups therefore cannot be written against the shared types. Some functions those parts ask about have no number here at all. Please make the shared enums accept the names the other parts already use, and add the missing function numbers. Every existing name and value must keep meaning exactly what it means today, so that stored rights and status bits still read correctly.

The connection status is a bit-flags enum with five values: Accepted, Rejected, ToBeConfirmed, ApiTimeout and Offline, where Offline is 1 << 4. The terminal and the add-in test the same bits under their own words, such as LoggedIn, SessionTaken, Timeout or LoggedOut. The function enum is the same story. Names like AdvertisementAdmin, RemoteControl or UsesDaxlRtd mean functions that already exist here as DZ_AdvertisementAdmin, RemoteControlByPortfolioNet and RtdPlugIn. Other functions, for example IntradayQuotes or UsesConvensys, have no member at all.

I could rename every caller to the names here, or put a translation table between the parts. Both touch many call sites and keep two vocabularies apart. Enum aliases cost nothing at runtime and change no underlying value: Okay is simply Accepted, and FEATURE_DZRESEARCH is simply DZ_Research. Both names then compile against the same bits. The missing functions get explicit numbers right after FondsLanguage (90019), running from 90020 to 90035. Before I settle on them, I still need to check that no existing member already uses any of those numbers. The quality enum, the quotation-flag enum and the new ChangeDirection enum get the same alias treatment in their own files.

There are edge cases. Once two names share a value, Enum.ToString and Enum.GetName may return either name, so any logging or persistence that writes enum names may print an alias; that needs a look. Enum.Parse accepts both names and returns the same value, which is what the other parts need. Ultimativ carries no explicit number and takes the value one past the member before it. Today that member is DAXLWithIM at 2681. Putting the aliases in front of Ultimativ changes what precedes it, so I have to check which number it ends up with and whether that number clashes with anything.

A test should parse every alias and compare it with its canonical member. For the flags it should check that HasFlag(LoggedIn) holds for an Accepted status. It should check that the new function numbers are distinct from all existing values, and it should pin the numeric value of Ultimativ.